In the wall bracing problem editor, the openings grid does not reliably carry edits into the wall line. Typed or deleted openings are not consistently reflected in the problem that is saved and recalculated. The job fields and the length and max opening height fields also flag the problem as changed when the user only tabs through them without changing anything. The job and wall-line panels are larger than they need to be as well. I want grid edits to always land in the wall line with normalised feet text, only real changes to mark the problem edited, and a more compact layout.

Today the openings grid is data-bound. `ShowWallLine` sets `grdOpenings.DataSource = wallLine.Openings`, and the two columns map to `Distance` and `Length` through `DataPropertyName`, with `AutoGenerateColumns` off. `grdOpenings_CellEndEdit` reformats a non-empty cell with `_presenter.GetFormattedFeet` and then calls `ProblemEdited`. `ProblemEdited` only walks the existing `ActiveWallLine.Openings` to copy the wall line's `Dimension` onto each one. So the code trusts the binding to create, update and remove opening objects. With a custom collection behind the grid, that is where things probably slip. Added rows may not become openings, and a value the grid holds may differ from what the object holds. Nothing ever rebuilds the list from what the user actually sees.

I'll make the grid the source of truth instead of patching the binding. I drop `DataSource`, the `DataPropertyName`s and `AutoGenerateColumns`, so the grid holds plain text cells. `ShowWallLine` clears the rows and adds one row per opening, using its `Distance` and `Length`. This stays inside the existing `_showing` guard, so filling the grid doesn't count as an edit. `ProblemEdited` then builds a fresh `BindableWallOpeningCollection` from every row except the new-row placeholder. Each opening gets its distance, its length and the wall line's dimension, and the collection is assigned to `ActiveWallLine.Openings`. That needs a public setter on `Openings`, which I still have to confirm. Deletes then work without extra effort. `grdOpenings_UserDeletedRow` probably already calls `ProblemEdited`, and that needs a check, but the rebuild simply no longer sees the deleted row.

The formatting moves from `CellEndEdit` into a helper, `FormattedCell`, so that every cell is normalised whenever the list is rebuilt, not just the one cell that was edited. It runs `Convert.ToString(cell.Value)` through `GetFormattedFeet`. A null cell becomes an empty string first. The helper writes the result back only when it differs, which avoids pointless cell-changed churn. Empty cells are still allowed by `grdOpenings_CellValidating`, so `GetFormattedFeet` has to cope with empty input. I expect it to return null there and need to confirm that, because the old code skipped empty text entirely. A row with one empty cell will still produce an opening with a null field, so downstream calculation should tolerate that. Text that isn't a length is refused earlier by validation, so it never reaches the rebuild.

The spurious edit flags come from validating handlers that fire on focus loss regardless of change. `JobText_Validated` now returns early when there is no job, or when customer, project, city, county and state all match the text boxes. For length and max opening height, I compute the candidate value first. That is the formatted input when `CanParse` accepts it, otherwise the current value. I call `ProblemEdited` only when the candidate differs from the stored value, and I still write the stored value back into the text box so unparsable input reverts. The `ActiveWallLine.Height.Value` dereference is carried over as before.

The layout work is mechanical. I shrink `grpJob` and `grpWallLine`, move `lstWallLines`, the add and remove buttons, the picture links and `grdOpenings` to match, and tighten `AddField` to a smaller row pitch. The label width and field offset there now depend on whether the group is wider than 400, as the field width already did. I'll check that each last field row still sits above the grid and the links.

Tests should cover several cases. Editing an opening cell should update `ActiveWallLine.Openings` with formatted text and the current dimension. Adding a row should add an opening, the placeholder row should never become one, and deleting a row should drop its opening. Loading a wall line should not call `OnProblemChanged`. Tabbing through unchanged job, length or height fields should not call it either. Unparsable length text should revert without counting as an edit.